Veil of Discord does nothing to skill damage: Echo Slam's blow hits for the same amount whatever Veil's level. Each Veil level should add skill damage as a share of weapon 1's damage, 2% at level 1 rising to 10% at level 5.

The setup that computes the skill multipliers assigns DamegeSkill1Modified, DamegeSkill2Modified and DamegeSkill3Modified outright from a base value plus the matching valueSkill entry. The Veil bonus is probably written into those same fields earlier in setup, so the plain assignment wipes it out. Switching the three lines to add onto the existing value keeps the Veil contribution and touches nothing else. The risk is that anything re-running this setup would stack the bases twice. I still need to check that it runs once per battle or that the fields are reset before it.

The test runs two battles with Echo Slam (SkillLevel[9]) at level 1. Veil (SkillLevel[7]) is level 1 in one and level 5 in the other. Each battle presses btnSkill3 on an M1 enemy and reads the HP lost from 92. Comparing the two hits cancels the base damage. The gap should be damageWeapon1 × 0.08, the difference between 10% and 2%.